The cash-register code lookup (QueVeuxTu) cannot be built or used on its own. It pulls in a client forms namespace it should not depend on. Its action enumeration lacks many action names that other code already refers to: alternate spellings of existing actions, plus new kinds such as gifts, free sales, the various markdown types, customer-order exits and machine codes. Its information-type enumeration also lacks an "unknown" value and the spelling "SousFamille". I want the type to compile cleanly against its callers and tests, with the existing values unchanged.

Today TAction is a [Flags] enum with the default int base. Its values run from Indeterminer = 0 and Retour = 1 up to CommandeCaisse = 1 << 26, so there is little room left below bit 31 for the roughly twenty new independent actions callers expect. Writing 1 << 32 on an int would wrap around to 1 and silently collide with Retour. So I give the enum a long base and write every new bit as 1L << n, starting at bit 32. Every existing member keeps its value. The other choice would be to pack the new actions into the few free int bits or to reuse values, and that would break the flag semantics.

Several of the wanted names are only other spellings of actions that already exist, for example VentePoint for VenteEnPoint, Promotion for Promo, Solde_P100 for SoldeP100, and Solde_P100_Defectueux for DefectueP100. I declare these as aliases with the same value rather than new bits, so a test against either name matches. One side effect is that ToString on an aliased value may print either name. Any code that formats these values, or casts TAction to int or stores it as int, probably needs a look, because values above bit 31 would be cut off. The information-type enum gets Inconnu and an alias SousFamille = Sous_famille, each with a Description attribute to match its neighbours. I also drop the using of RepClient.Frm, which probably is not needed by anything in this file and ties it to the UI layer.

Tests should pin down that a scanned return code such as "R03012345678901" still yields TAction.Retour with the article's details. They should also check that an unknown code leaves the action at Indeterminer with no results, and that existing flag values are unchanged.